Background threads sometimes report build/run status to the status strip while the main window has no window handle yet, or no longer has one, for example during startup or shutdown. That call can throw instead of quietly updating the text. Status updates in that window should not crash the app.

The build/run text handler doubles ampersands, then branches on _parent.InvokeRequired. If that is true, it marshals to the UI thread and handles any pending _endinvoke first. InvokeRequired alone is not enough. WinForms can report true from a worker thread while _parent itself has no handle, for instance when only an ancestor has one. Invoking on a control without a handle throws. So the marshalling branch can blow up whenever an update lands before the form is created or after it is torn down.

My fix is to marshal only when _parent.IsHandleCreated is also true. Otherwise the handler falls through to the existing non-invoke path, which I still need to check to confirm it behaves sensibly without a handle. I am leaving the zoom and message-pane handlers unchanged. I will adjust the class summary so it says the UI-thread guarantee for the build/run text now depends on a handle existing.

A test should post a build/run status from a worker thread while _parent has no handle and check that no exception is raised. A second test should confirm that normal cross-thread updates are still invoked once the handle exists.